The number-parsing helper `ParseStringIntoStringAndNumber` misspells "negative" as "Negitive", both in a local variable name and in a comment. It is a small thing, but it makes the code look careless and harder to search. The spelling should be fixed, with the parsing behavior left exactly as it is today.

In `ParseStringIntoStringAndNumber` I read the culture's negative sign from `CultureInfo.CurrentCulture.NumberFormat.NegativeSign` into a local called `NegitiveSign`. While scanning the trimmed string, I treat a character equal to that sign as the start of a negative number, but only when the next character parses as a digit, and a comment there reads "Is Negitive Number". The misspelling is purely cosmetic. It costs readability and makes a search for "Negative" miss this spot.

The fix is to rename the local to `NegativeSign`, update its single use in the comparison, and correct the comment. The variable is local to the method, so nothing outside it can depend on the name, and no other file needs to change. I leave `NumberSeparator` and the decimal branch alone. No behavior changes, so no new test is needed. Any existing test should still pass, with negative input such as "-5" still parsed as a number, and a lone trailing "-" still not treated as a sign.